The end-to-end test class is tied to a document that the test names no longer need. It is called JobTests, its header comment says it holds one test for each job of DESIGN.md §7, and every test method starts with a numbered prefix from Job01_ to Job19_. Readers have to know that document to follow the names, and the numbers have to be kept in step with it. The class name, the comment and the method names should instead describe the game's features on their own terms. Test behaviour must stay exactly the same.

Right now the class JobTests derives from GameTest. Its comment says it holds one test per job of DESIGN.md §7, each run from the main menu of a clean start. Each [Fact] method carries a JobNN_ prefix, from Job01_StartLoadsSavedProgress... through Job19_SpriteTextButtonShowsNormalHoverPressedAndDisabledSprites, and the rest of the name already describes the behaviour. The prefix only maps the test back to a section of a design document. That makes the names longer, ties them to a document structure that may shift, and makes the test runner's output harder to read for anyone who does not have that document open.

What I want is for the names to stand alone. I'll rename the class to FeatureTests and reword the comment to say there is one test per feature of the game. I keep the part about each test starting from the main menu of a clean start, because that still describes how every test sets up. Then I drop the JobNN_ prefix from every method and leave the descriptive part exactly as it is. The method names are already full sentences about behaviour, such as PauseResumeRestartAndBackToTheMenu and CrashShowsTheFailedWindowAfterThreeSecondsAndSavesTotals, so the prefix adds nothing once the link to the document is gone.

I could replace the prefix with something neutral, like Feature01_, or group the tests into nested classes by area. Numbering would keep the same coupling in another form, and the order would still matter to nobody. Nested classes would be a larger restructuring for no clear gain, since each test is independent and already starts from a clean start. Plain descriptive names are the smallest change that meets the goal.

Edge cases are limited because this is a pure rename. The bodies stay untouched: the Run scripts, the StartCampaignLevel calls and every Screen and Printed assertion keep their exact strings. Xunit finds tests through [Fact], not by name, so discovery still works. After stripping the prefixes I should check that no two method names collide. Looking at the list, every suffix is distinct, so that is fine.

The file's other changes are limited to the class name, the comment and the method names. Outside this file, I still need to search the project for the JobTests name or any JobNN_ names. That means test filters in scripts or CI configuration, README references, and perhaps a note in DESIGN.md that points at these tests. Any such reference would silently match nothing after the rename, so it needs updating too. I'll also check whether the file name follows the class name by convention, which could mean renaming the file to match. That lies outside this edit and is worth a look.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and that the same nineteen facts run and pass under their new names, with identical assertions. If the runner lists the discovered tests, I expect the count to stay at nineteen, with none missing or duplicated. That confirms the rename lost nothing and that no filter elsewhere was quietly relying on the old prefix.